Two bugs in the fuel formula handling need fixing. A typed formula with nitrogen, such as CH3NH2, gets a molar mass that leaves out its N atoms. On a machine whose culture uses a decimal comma, "C14.4H24.9" is misread. Both give wrong molar masses and combustion results, so tests should cover them.

Today FormulaCxHyOz builds up digits and the decimal point in valor_atomos and then calls Double.Parse with the current culture. Under a culture whose decimal separator is a comma, "14.4" is read wrongly. The parser already counts N, but CombustiveisMassaMolar only adds up C, H and O. So methylamine comes out with no nitrogen mass. The fix is to parse every count with CultureInfo.InvariantCulture, in both places the parser adds a pending count. The molar mass should also add CHO["N"] times MN2/2. That means the dictionary must now carry an "N" key, and the comment there should say so.

In this test file I want to pin down two things. The first is CH3NH2 giving 12.011 + 5·1.008 + 28.013/2. The second is that, with a cloned invariant culture set to a comma decimal separator and a dot group separator, "C14.4H24.9" still gives C = 14.4. Setting CurrentCulture leaks to later code on that thread, so I do it last in the test.